The generated Opticks Ebx type files are cluttered and inconsistent in how they write their metadata attributes. Some cast every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with (ushort), (byte) or (uint), others cast only some of them, and some add a "u" suffix. The arguments should be written in one plain, uniform style across all of these classes, so the files read cleanly and diff well. The metadata values must stay exactly the same.

In OpticksSkipFrame, every class-level and field-level metadata attribute casts its literals explicitly. EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)32. Each EbxFieldMetaAttribute, on __Id, StartFrame, EndFrame and SkipType, gets a (ushort) flags value, a (uint) offset and a trailing (ushort)0. Sibling files such as OpticksGameSkipFrameList already leave some of these bare, so the convention drifts from file to file. The casts look unnecessary. These are constant integer literals that fit the parameter types, so C# should convert them implicitly as long as there is one attribute constructor and no competing overload.

The fix is to drop the casts and keep every value as it is: 49, 8, 32 for the class, and 8310/8, 16707/24, 16707/32 and 16627/40 for the fields, each with null, false and 0 after it. I will not add casts to the other files instead. That would make the code longer for no benefit, and bare literals are already the direction the siblings lean. Before I strip the casts I should confirm that neither attribute type has an overload where int arguments would bind differently, which would silently change which constructor is picked. Explicit (Type)null stays where it already appears, and the "u" suffixes elsewhere can remain as they are.

The same cleanup goes into the other Opticks classes that change with this one: OpticksNotification, ShareSettings, OpticksDiskSpaceInfo and the list containers. A test should load these types through reflection and check that each class and field metadata attribute reports the same flags, alignment, size and offset values as before. That pins down that nothing moved.